The options form's translation method and its phone-filter setup method use cryptic one-letter or misleading local names. The translated-strings object is called `cfg`, which is easily mistaken for the session configuration `Session.Cfg` used a few lines further down. The filter method uses `s`, `a` and `l` for the phone prefix, the split initials and the built list. This makes both methods harder to read and review. I'd like these locals renamed to say what they hold. Nothing visible should change: every label, the tab text and the built filter string must stay exactly as they are.

`TranslateForm` takes `CT.Current` into a local called `cfg` and reads properties such as `Options`, `Login`, `Interval` and `Seconds` from it to set label, tab and button text. Those are display strings, not settings. The name `cfg` is confusing because the next method writes to `Session.Cfg.FilterPhoneInitial`, which really is configuration. I'll rename the local to `texts`. Every assignment keeps the same property and target control, so the form reads the same strings as before.

In `SetFilterPhoneInitial`, `s` holds the result of `PhoneFormat.Text.GetBetween(...)`. It is then put in front of each entry, so I'll call it `prefix`. `a` is the result of splitting `FilterPhoneInitial.Text`, so it becomes `initials`. `l` collects the prefixed entries, so it becomes `numbers`. The string literals are unclear to me, and I won't touch any of them. The delimiter passed to `Split`, the suffix appended to each item and the separator given to `string.Join` all stay exactly as they are, along with the `StringSplitOptions.None` argument. The outer check that both texts are non-empty stays as well. So does the nested emptiness check, which repeats the outer check on `FilterPhoneInitial.Text`. Removing it is tempting, but that is a separate cleanup and would widen the change. `phoneNums` already has a clear name and stays.

I'm choosing plain local renames over anything bigger. Pulling the prefix-and-join logic into its own helper, or inlining `CT.Current` at each use, is possible, but either would spread the change beyond naming. The goal here is only readability with identical behaviour. All of the renamed names are method locals, so nothing else needs to change. I still need to check that no new name (`texts`, `prefix`, `initials`, `numbers`) clashes with a field or property on the form. The code after the visible part of the `try` block that uses `phoneNums` may also refer to the old names, and those uses would need the new ones.

No behaviour changes, so a test only needs to pin the output. With a fixed culture, `TranslateForm` should give each label and the tab text the same string as before. For `SetFilterPhoneInitial`, given sample `PhoneFormat` and `FilterPhoneInitial` values, including one with several entries, the built `phoneNums` string should match the earlier result exactly. It should also stay empty when either input is empty.